Several list cells declare a CommandContext bindable property whose change callback assigns the new value back to the same property. These include the benefits group header, attachment, outstanding item, absence history, benefits, to-you and payments cells. The write-back is pointless and risks re-entrant updates. CommandContext should behave as a plain one-way bindable property across all of these cells.

Today each CommandContextProperty registers a propertyChanged delegate that casts the bindable to its cell type and sets CommandContext to newValue. The CLR setter just calls SetValue on the same property, so the callback writes the value that was just stored. At best this is a redundant second SetValue. At worst it relies on the framework ignoring an equal value to avoid looping. There are also mismatched declaring types. The AttachmentCell registration passes typeof(FromYouCell) as the declaring type, and the payments-cell registration passes typeof(BenefitsCell) while its callback casts to MyPaymentsCell. The as-cast still receives the MyPaymentsCell instance itself, so it does not yield null.

The simplest fix is to drop the propertyChanged argument entirely in every cell and keep the name, type, default and OneWay mode. I won't replace it with a handler that does something else, because nothing reacts to the change. For BenefitsGroupHeaderCell this means the registration keeps nameof(CommandContext), typeof(object), null and BindingMode.OneWay. A test should bind CommandContext on each cell and confirm that GetValue returns the bound object without throwing.